The flag enums that say which parts of an entry (NiveauContenuEcriture) and of its movements (NiveauContenuMouvement) to load or compare are referenced under several different names for what appears to be the same content. The code that decides whether an edit to an entry is purely extra-accounting still uses the old spellings, which no longer line up with the enum's agreed member names. It should use those names so the project builds again. The comparison must not change: accounting edits must never be classed as extra-accounting, and document-link-only edits must still be detected.

The classification works in two steps. EstEcriModifUniquementExtraComptable first calls EstEcritureIdentique with the accounting-level masks: entry base, complementary and saisie info, plus movement base, VAT and complementary info. If anything there differs, the edit is not extra-accounting. Then DonnerNiveauContenuExtraComptableEcriture and DonnerNiveauContenuExtraComptableMouvement give the extra-accounting masks: comments, saisie, analytics and documents/events on the entry, and saisie, analytics and quantities on movements. A separate check masks the documents/events bit out of the entry mask to test whether only the document link changed. All of these refer to names like InfosBase, InfosComplementaire, Commentaires, DocumentsEvenements and the movement-side Analytique.

The enums are moving to one name per flag. I'll use Base, InfoComplementaire, Saisie, Commentaire and AvecGED on the entry side, and InfoBase, InfoTVA, InfoComple, InfoSaisie and InfoAnalytique on the movement side. Other callers, such as the consultation loader and the bulk-transfer code, are moving to the same names, so this file has to follow. NiveauContenuEcriture.Analytique and NiveauContenuMouvement.Quantites keep their names here and stay as they are. I'm not changing the logic or the order of the two steps. The existing comment explains that reversing the order would classify accounting changes as extra-accounting.

The risk is mapping an old name to a flag with a different value. The case I care most about is DocumentsEvenements becoming AvecGED. The mask built from DonnerNiveauContenuExtraComptableEcriture() & ~AvecGED only works if AvecGED is the exact bit the extra-accounting mask sets. Since both places use the same member, they stay consistent with each other. I still need to check that AvecGED means documents and events, and that the movement Analytique maps to InfoAnalytique and not to some other analysis flag. The enum definition probably needs a look to confirm the values carry over one for one.

Tests should pin the outcomes. Changing only a comment or analytic data must count as extra-accounting. Changing a movement amount or VAT data must not. Changing only the document link must go through the document-only path. These confirm the renamed masks cover the same fields as before.